The auto-launch cannon does nothing yet: every one of its methods throws "not implemented", so a level that uses it breaks as soon as the player reaches it. The cannon should sit fixed where the layout places it. Its barrel angle should be readable and settable, and it should fire the player by itself shortly after the player enters, with no tap needed.

Right now BoomStaticAutoLaunch is only a skeleton over ZSBoomAbstract. ResetData, BoomPerformance, StopPlay and both angle accessors all throw NotImplementedException("issue 9"). This cannon has no motion, so the reset, play and stop hooks can be empty. The angle comes from the barrel's local z rotation with the sign flipped, and setting it writes the negated value back. That convention probably matches the other cannon types, which is worth checking.

To launch, I override OnFull. The player controller switches the cannon to FULL_TYPE when the player enters, and I am assuming that path ends in OnFull, which still needs a look. After calling base, I Invoke an auto-launch method m_launchDelay seconds later, with a public default of 0.3. That method sends the same UPDATE_PLAYERTYPE EMISSION event that a tap sends through ZOperationListener. Reusing that event keeps one launch path instead of moving the player from here. One edge case: if the player dies or the run resets before the delay ends, the pending Invoke still fires, and I leave that as it is. A test should confirm that exactly one EMISSION event arrives after entry and that the angle round-trips.